Second-to-millisecond conversions, the log-size trim threshold and the service notification id are written as bare numbers in several places across the tracking plugin and the Android app. We want each of these values defined in one named place, so they cannot drift apart and readers know what they mean.

In this configuration class, ScanCycleTimeMilliseconds and WatchDogPeriodMilliseconds multiply their seconds properties by a literal 1000. Both are JsonIgnore'd derived values. The same literal appears in the timeout and scan-duration properties and in the duration decoding, where integer division by 1000 happens before the conversion to double. Other code hard-codes the log trim limit 1048567 and the notification id 10000. The Notify and Cancel calls must agree on that id, so a shared name protects them. I'll reference a shared constant, Constants.MillisecondsPerSecond, instead of adding a helper such as TimeSpan conversion. Using the same value keeps results unchanged: 540 seconds is still 540000 ms, and int overflow behaves as before.

Every site has to switch together, and the constants class probably needs these new members. Tests should pin the existing outputs. Those are 540 to 540000 and 600 to 600000, negative scan durations mapping to -1, and a count of 49 decoding to 0 while 50 decodes to 1.